When the collection is turned into quoted values, a value that itself contains the quote character comes out malformed, because the embedded quote ends the field early. Also, a null value throws. Embedded quotes should be escaped by doubling them, and null values should not crash.

Right now the loop over the collection wraps each value in the quote string with string.Format and calls kvp.Value.ToString(). It does this both when a key is first added to qc and when a repeated key is joined with separator. Two problems follow. A value holding the quote character is written as-is, so whoever reads the result sees the field close in the wrong place. And a null value throws on ToString().

I'll compute the text once per entry, before the branch. That way the new-key case and the joined case share the same escaping and can't drift apart. Convert.ToString covers null, giving an empty string. Escaping means doubling the quote, which is the usual convention for quoted fields. I'll only replace when quote is non-empty, because an empty search string would make Replace throw.

Tests should cover:
- a value with an embedded quote
- a repeated key whose second value has a quote
- a null value
- an empty quote string, where text should pass through unchanged